The admin pages repeatedly call ToString() on values that are already strings: TextBox Text, HiddenField Value and DropDownList SelectedValue. This happens in the payment list's page-jump, order-number search, date search and add-payment handlers, and in the same handlers on the sibling admin pages. The extra calls add noise to long handlers. They also make readers wonder whether some conversion is happening. I'd like these redundant conversions dropped everywhere they appear on string-typed control values, with no change to how any page behaves: paging, searching and inserting should work exactly as now.

In this page, several event handlers read user input through control properties and then immediately call ToString() on the result. The page-jump handler checks FreePage.Text with Admin_SQL.IsNumeric and then parses it. The order-number search tests txtBusinessID.Text against an empty string and passes it to Admin_SQL.FiltChar. The date search parses hidd.Value three times to get day, month and year. The add-payment handler parses txtBusiness.Text and txtPayTime.Text and doubles quotes in txtPayName.Text and txtMoney.Text. Each of those properties is already a string, so the ToString() call hands back the same string and does no work.

There is no bug here, only clutter. When a reader sees ToString() on a value, they assume its type is something other than string, and that sends them to check the control's type. Removing the calls makes it plain that the code works on the raw text. The handlers also get a little shorter, which helps in methods that already build very long query strings.

I am only removing ToString() where the receiver is typed as string. Session["str"].ToString() is different, because the session indexer returns object, and the call there does real work, so it stays. I am not reworking how the queries are built or how the input is parsed, because that would turn a mechanical cleanup into a behavioural change. The three separate DateTime.Parse calls on hidd.Value could be folded into one, but I am keeping them separate for now so that this pass changes nothing beyond the redundant calls.

The only edge case that matters is null. For any non-null string, s.ToString() returns s itself, so IsNumeric, int.Parse, DateTime.Parse, Replace and FiltChar all receive exactly the same argument as before. If one of these properties could ever return null, the old code would have thrown at the ToString() call, and the new code would fail a moment later in the parse or Replace instead. It could also behave differently inside IsNumeric or FiltChar, depending on how they handle null. As far as I know, these ASP.NET properties return an empty string rather than null, so in practice nothing changes, but I will keep that point in mind. The comparison of txtBusinessID.Text with "" and the empty-string checks before the insert still work the same way.

The same pattern appears in the sibling admin pages. Their GoToPage_Click handlers parse FreePage.Text, their ChaXun_Click handlers read XChoose.SelectedValue and GuanJianZi.Text, and their settlement handlers read DDID.Value, FangShi.SelectedValue, JinE.Text and RiQi.Text. The bulk-message handler reads biaoti.Text and zhengwen.Text. I will clean those up in the same sweep so the codebase stays consistent. I will also search the remaining pages for any other .Text.ToString(), .Value.ToString() or .SelectedValue.ToString() uses before calling it done.

Because the aim is identical behaviour, tests should compare results before and after the change. On the page-jump control, a non-numeric entry should still lead to page 1, and a numeric entry should still go to the requested page. An order-number search with a non-numeric value should still search for ID 0. A date search should still filter on the chosen day, month and year. Adding a payment with an apostrophe in the payer name should still store the name correctly, with the quote doubled. On the sibling pages, the keyword search and the settlement flow should return the same rows and write the same records as before.